The trait-data value renderers still depend on the DorneBex data-sync and GIS libraries, which we are moving off. The line renderers should build against the Galsanex storage model and GARRINIX geometry, with renderer selection for line values working as before.

This exploded line renderer imports DorneBex.DataSync.Model, its TraitData namespace and DorneBex.Gis.Geometry. Its attribute binds it to GeoLineTraitData with SelectionPriority 1. The base GeoLineTraitDataRenderer is bound to the same type at priority 2, and its constructor already takes a RecordData<GeoSpatialTraitData>. I am switching the imports to Galsanex.Storage.Model, its TraitData namespace and GARRINIX.Geometry. I keep DorneBex.DataSync.Model for now, since some types may still resolve there. Both renderers must then bind to GeoSpatialTraitData, the type the records actually carry. GeoLineTraitData probably has no equivalent in the new model.

Binding to GeoSpatialTraitData is broader than before. Selection now rests on priority among every renderer tied to that type, and GeoSpatialTraitDataRenderer is one of them. I still need to check its priority, and whether point or polygon data could end up in a line renderer. Both line renderers have to change together so that 2 over 1 still holds. A test should confirm that a line record resolves to GeoLineTraitDataRenderer ahead of the exploded one, and that non-line spatial values do not pick up either renderer.